The framework rules tests and the match tests each carry their own private helper for reading non-public instance fields through reflection. The two copies behave slightly differently and have to be maintained separately. There should be a single helper that both test classes use, with the framework rules tests reading the screen's sprite container and the object manager's list through it.

Right now FrameworkRulesTests has a private untyped Field(owner, name). It walks from owner.GetType() up through BaseType until GetField with NonPublic | Instance finds the name, and returns the value as object. The callers then cast the result to IList themselves. MatchTests already has a generic Field<T> that does the lookup on the runtime type only and the cast in one step, so the plan is to widen that one from private to internal, call MatchTests.Field<IList> and MatchTests.Field<object> from the sprite and static-container checks, and delete the local copy. I am reusing the existing generic helper instead of promoting the local one because it already has the typed shape both callers want. Moving the helper to a separate utility class would touch more files than this needs.

The catch is that MatchTests.Field<T> only looks on the runtime type. It does not walk the hierarchy, and private fields declared on a base class are not returned for the derived type. I still need to check where _dynamicSpriteContainer, _sprites and _objects are declared. If any of them sits on a base class of the runtime type, the lookup returns null and the call throws instead of finding the field. The existing assertions should stay the test of this: the first sprite's UVSize is (0.5, 0.5), and StaticSpriteContainer is in the object manager's _objects after the screen is re-entered.